The speaker portrait widget picks which character to draw by comparing its kind against bare numbers 0 to 3, with only comments saying who each number is. This makes the drawing code hard to follow and easy to get wrong if the order of characters ever changes. Some local names are also misleading: the student's dark headgear is called "goggle", and the mouth and timing variables are cryptic. Please make the portrait code name the characters directly and use clearer local names, while keeping every portrait looking and animating exactly as it does today.

The portrait's draw routine branches on `Kind` in many places: a switch that picks skin, hair and clothing colours, then a series of `if (Kind == n)` checks for the cape or hair behind the shoulders, the outfit details, the hair and hat on the head, the brow colour, the mayor's glasses and the mouth position. The numbers only mean anything because of trailing comments such as "mayor Konrad" and "innkeeper Gerlinde". Lena has no case of her own: she is the switch's default case, yet elsewhere she is matched explicitly as 3. Anyone reading a line like `Kind != 2` in the brow colour has to scroll up to know it refers to the stage builder.

The project probably already has a `SpeechCast` set of names for the speakers, with `Konrad`, `Gerlinde`, `Hubert` and `Lena`, used wherever dialogue picks a speaker. Comparing against those names is better than adding private constants inside this widget, because then the portrait and the code that chooses the speaker share one definition. I still need to check that `Kind`'s type matches `SpeechCast`. If `SpeechCast` is an enum and `Kind` is an int, or the other way round, the comparisons and the case labels will not compile without a cast. I also need to confirm that Konrad, Gerlinde, Hubert and Lena map to 0, 1, 2 and 3. Otherwise the colours and the outfit branches would swap characters together.

I keep the switch's `default` for Lena rather than giving her her own case. That preserves today's behaviour for any out-of-range kind: it gets Lena's colours, but not her shoulder-length hair block, because that check matches Lena explicitly. The comments drop the names, which now sit in the code, and keep only the role, such as "mayor" or "innkeeper".

A few local names get the same treatment. The dark band and ear discs drawn over Lena's head are clearly headphones, so `goggle` becomes `headphones`. `dtt` is the time since the widget was created, so it becomes `sinceBorn`. `mouthMov` is a height, not a movement, so it becomes `mouthH`, which matches the comment about the mouth swinging between 3 and 8 pixels and showing teeth only above 5. The backdrop rectangle was built field by field from `Bounds`, so it can simply be `Bounds`, since `Rectangle` is a value type and the copy behaves the same. None of these touch any arithmetic: the 2.2-second talking window, the `* 13` oscillation and the `> 5` teeth threshold stay as they are.

Nothing else needs to change in this file beyond every occurrence of the bare numbers. I must catch them all, including the two brow lines and the mouth offset where Hubert's mouth sits at 128 instead of 132. A stray literal left next to named members would be worse than either style on its own.

Since this is meant to have no visible effect, the useful test renders each of the four kinds at a few fixed times and compares the output pixel for pixel with the current rendering. The times should include one during the talking window, when the mouth is tall enough for teeth, and one after 2.2 seconds, when the mouth is held at 3 pixels. An out-of-range kind should also still render with Lena's colours but without her cape. If the enum values were mismatched, these comparisons would fail immediately.